The path-merge check in the PathCleaner code that decides whether two electric paths may join is hard to read. The two cast paths are held in locals with opaque names, `A1` and `B1`. Further down the same method, the final return casts `path` and `toCheck` to `ElePath` again, inline, several times. The merge helper that splits merged water paths also assigns its result to a temporary and then returns it. I want this cleaned up so the code reads clearly, with no change to which paths merge or how merged paths are split. It is part of a wider readability pass across the utilities.

Today the method computes `minDistance` from the four endpoint distances. When both `path` and `toCheck` are `ElePath`, it casts them into `A1` and `B1`. It returns false when `minDistance >= offset`. When the two loop ids are equal and `InLoopId.IsLightId()` holds, it checks four endpoint pairings, and each one returns false when both end segments are parallel to `GeometricConstant.NegativeYDir`. After those checks, the fallthrough return recasts `path as ElePath` and `toCheck as ElePath` inline, twice each. It needs `minDistance < offset` and either equal loop ids or one of them being zero.

The problem is readability, not behaviour. `A1` and `B1` say nothing about which argument they are. The distance names talk in terms of A/B and C/D endpoints, so `A1` can be misread as "endpoint A of path 1". The inline recasts repeat work the block has already done. They also make the reader check that they refer to the same objects as `A1` and `B1`, which they do.

I'll rename the locals `pathEle` and `toCheckEle` to match the parameters they come from. The fallthrough return will reuse them instead of casting again. I'm not restructuring the condition chain, for example by folding the four pairings into a loop over endpoint pairs or by pulling out an "end segment" helper, even though the repeated `Points.LastOne() - Points[Count - 2]` pattern invites it. Those edits would change the comparison structure, with its `Equals` on floats against each distance, and deserve their own change and tests. This pass only renames and removes duplication.

Edge cases: the recast values are the same references as the locals, because nothing between the cast and the return reassigns `path` or `toCheck`. So replacing them is behaviour-neutral. The `minDistance < offset` part of the final return can only be reached when `minDistance >= offset` was false, so it stays as it is. I keep it for clarity rather than dropping it as redundant, because that would be a logic edit. The comments in Chinese stay as they are.

In the water-path merge helper, the last step assigns `path2Res = path2Res.BreakToMinSegs()` and then returns `path2Res`. Returning the call directly is equivalent, because nothing runs between the two statements. `RemoveStrightPoints()` still runs first on the same object. Other utility files are getting the same kind of tidy-up: shorter `Geometric` qualifiers, clearer loop variable names, and named turn constants. None of that needs anything from this file, though the build still needs a look once everything lands together.

Tests should pin down that merge decisions do not change. Two light-loop electric paths whose nearest endpoints face each other along NegativeYDir within `offset` must still be rejected for each of the four pairings. Paths with different non-zero loop ids must still be rejected. A path with loop id zero must still join a path in any loop when within `offset`. The water merge must still return the same list of minimal segments as before.